In the raid code, the server error check and the dialog result checks compare enum values by casting them to int and testing against 0. This hides what the zero means and breaks quietly if an enum is renumbered. The checks should compare against the named enum members.

Right now the server error check casts _severErrorCode to int and treats 0 as success. The comment beside it says only a zero code counts as success and that any other code clears root_id. The two dialog checks also cast _dialog.Result to int and compare it with 0. One check returns true when the result is not zero, and the other returns true when it is zero. The logic works only as long as the zero value of Dalledex.Network.ErrorCode is Error_None and the zero value of DialogCommon.Results is None. I probably need to confirm in those enum definitions that both really sit at 0, or the rewrite would change behaviour.

I want to compare against the enum members directly rather than add named int constants. The enums already say what zero means, and a typed comparison keeps the compiler checking the types. The existing comment stays accurate, though its wording about a code of 0 could name Error_None instead. A test should cover three things: a None-coded error returns true, a non-None code takes the error branch, and each dialog check keeps its current true/false direction.